The DGS device's cyclic DALI output refresh skips some colour data: colour temperature and RGBWAF values are never re-read, so colour status can go stale. Every colour value should be polled regularly, emergency progress excepted, and the device code should build cleanly again.

Today ScheduleCyclicRefreshOfDaliOutputData first schedules any operationsToBeScheduledAsFirst, then calls CreateOperations with named flags at Priority.Low. colorTemperature, colorRgbwaf, rGBWAFControl and emergencyProgress are false. Colour coordinates are read, but the other colour readings never come in cyclically. The base CreateOperations parameters are probably being renamed or reshaped alongside the model types moving into Extension.Dgs.Model. Sibling devices already use different names, for example readQueryActualLevel in the Dgns device. So the named arguments here will probably stop binding.

I am switching to ten positional flags: nine true, then a final false. This matches the pattern the sibling devices now use and keeps the call stable however the names settle. The risk is order. I still need to check the current signature to confirm each position means what I expect, and that only emergency progress stays off. A test should pin down that one refresh schedules the colour temperature and RGBWAF reads at Priority.Low, and that the first-operations batch is still scheduled ahead of them.